The heartbeat handler in MediaWatchService.Engine copies fields from the incoming response into locals with names that say nothing, such as tempPipeName, tempSecneName, time1 and time2. Anyone reading the call to SetPlayerLineInfo, or the code that sends the reply, has to look back to see which DateTime is the project start time and which is the scene start time. The method should read clearly, with each local named after the response property it holds. Behaviour, log text and the values sent back to the player must stay exactly as they are.

Right now the heartbeat handler takes screenCode, the pipe name, the current project and scene names, and two start times off resp. It passes them to GlobeInstances.PlayerSessionInstance().SetPlayerLineInfo together with resp.ItemId, resp.PageId and resp.InsertMsg. Then it builds a reply with ReturnCode 0 or -1 and sends it with ClassPipe.SendProData on the pipe name. The locals are called tempPipeName, tempProjectName, tempSecneName, time1 and time2. The "temp" prefix adds nothing. Worse, time1 and time2 are interchangeable DateTimes, so swapping them in the SetPlayerLineInfo argument list would compile without complaint. That risk is the real reason to do this.

I'll rename each local after its source property: pipeName, projectName, secneName, projectBegPlayTime and secneBegPlayTime. I'll keep the "Secne" spelling because the property is CurrentSecneName and SecneBegPlayTime. Correcting the spelling only in the locals would make them stop matching what they mirror. I could also drop the locals and pass resp.* straight through. But the pipe name is used again in both reply branches, after SetPlayerLineInfo runs. Keeping one named local makes it clear that the same value is reused, and it keeps this change a pure rename. The local tempMsg inside the send branches also carries a temp prefix. It really is a throwaway message string, so I'll leave it alone.

The order of arguments to SetPlayerLineInfo must stay exactly the same: screen code, pipe, project, scene, project start, scene start, then item, page and insert message. Both SendProData calls, and both reply log messages that print the pipe name, need the new name. Otherwise the build breaks. These are all locals inside one method, so nothing outside it refers to them and no other file needs to change. The log format strings stay the same.

There is no change in behaviour to pin down. A useful test would feed a heartbeat response with distinct project and scene start times. It would then check that the session stores the project time as the project time and the scene time as the scene time. It would also check that the reply goes out on resp.PipeName with ReturnCode 0 for a known screen code and -1 otherwise.